The Carsales search URL breaks when the keyword, model or badge holds characters that have meaning in a URL, such as spaces, ampersands, parentheses or slashes. In those cases the search matches the wrong cars or fails. The free-text parts should reach Carsales intact, so that a search like a model plus a badge returns the expected listings.

At present the URL builder drops the raw keyword, or the model, or "model badge", straight into the `._.CarAll.keyword(...)` segment of the q parameter. A model plus badge always puts a literal space in the query. Any user text containing `&`, `#`, `(` or `)` can end the parameter early or unbalance the parentheses of the Carsales query grammar. The make is also concatenated raw. I leave it alone, since it works as a token in `._.Make.` and probably comes from a fixed list, while the keyword is free text.

I escape only the value inside `keyword(...)` with `Uri.EscapeDataString`, and I keep the surrounding query syntax literal so that Carsales still parses the structure. I escape the whole "model badge" string in one call, so the space becomes `%20`. A test should check that a keyword with spaces, parentheses and `&` comes out percent-encoded inside `keyword(` and `)`. It should also check that a plain alphanumeric keyword stays unchanged.